The pane-layout round-trip test does not exercise the real UpdatePanes handling. It copies the persistence call by hand, so the test could keep passing even if `update` stopped saving pane sizes, or saved them differently. The test should run the same code path that `update` uses when a pane changes, so that saved window layouts are actually covered.

Today the `Msg.UpdatePanes` case in `update` does two things inline. It writes the single changed pane's serialized `ScreenPaneState` under its setting via `Database.tryWriteGlobalSetting`, then builds a new `Model` with the message's full `PaneStates` and returns no commands. The test that checks pane sizes survive `init` cannot reach that inline code. Instead it repeats the `tryWriteGlobalSetting` call itself, with a comment claiming this matches what `update` does. That duplicated logic drifts silently whenever the real handling changes.

I'll move the body into a public static `handleUpdatePanes(appCtx, model, paneSetting, paneState, paneStates)` next to the other handlers. It keeps the persist-then-rebuild order and the comment explaining that the stored value is only the changed pane while the model gets every pane. The switch case just delegates to it. The test then calls `Program.handleUpdatePanes` for each sent message, passing `_setting`, `_state` and `item1`, and drops its copied comment. The test must still pin down that after `init` all five pane sizes (1 through 5) read back in order.